When a menu fades out while its screen transitions off, the entry text and its drop shadow can flash back to full opacity instead of disappearing. This happens when the menu's own fade amount is larger than the screen's transition alpha. The fade should bottom out at fully transparent.

Right now the entry color takes screen.TransitionAlpha and then subtracts bAlpha straight from the byte. A comment already admits the problem: subtraction on Color.A is unchecked. Whenever bAlpha exceeds the transition alpha, the value wraps around past 0, and the text pops back up. The shadow color is built from the same TransitionAlpha and has the same subtraction, so it wraps the same way. I'll do the arithmetic in int, clamp it with Math.Max against 0, and cast back to byte. That gives a floor at 0 and no wrap. Using checked arithmetic would only throw instead of fading, and reordering the operands wouldn't give the intended reduction.

Both the text color and ShadowColor need the same fix, or the shadow would still flash. A test should catch a screen in TransitionOff with a partial TransitionAlpha and confirm that the whole screen still draws something. Then it should draw a single entry with bAlpha above the transition alpha and expect no lit pixels on a black back buffer.